The round-summary rewards code can't build the fly actions the way it wants. It has to wrap each MovementParams in an explicit array when creating a DoubleFlyAction and its sibling fly actions. Those call sites should be able to pass one or more movement parameters directly. This keeps the rewards factory readable and lets it compile.

Right now DoubleFlyAction's constructor takes a plain MovementParams[] as its last argument and passes it straight to the base constructor along with the view and sound player. The sibling fly actions in the same namespace also take a plain array last, including the VIP XP one and AnnounceCurrencyFlyAction, which takes AnnounceCurrencyFlyActionParams[] and converts it to MovementParams[] before passing it to the base. A caller that has one or two parameter objects must allocate an array by hand. The summary's rewards factory probably wants to pass them inline. I'm making the trailing array a params array instead of adding overloads per arity. The array stays last, so this is legal. Existing callers that pass arrays keep working unchanged, and the base call is untouched.

With params, a call that passes no movement parameters now compiles and yields an empty array. I should check whether the base action copes with zero entries. IncreaseRoomXpAction gets a float-taking constructor that casts to long for the same factory.

A test should build DoubleFlyAction with a single MovementParams passed directly and check that the base receives a one-element array.